When new installer DLLs show up after startup, every installer already queued is registered again, not just the new ones. Also, approved unsigned installers are stored by bare file name rather than full path, so later checks against the verified list may not recognise them. Both should behave consistently.

When inputs arrive, the handler clears unsafeInstallers and walks the DLLs, appending accepted ones to installers. If initialized is true and installers has any entries, it passes the whole installers collection to RegisterComponents. installers is never cleared here, so after startup it still holds everything accepted earlier. Each new batch therefore re-registers old installers, which probably causes duplicate component registrations in the container. I'll record installers.Count before the loop and, once initialized, register only the entries past that index, skipping the call when nothing new was added. I'm not clearing installers instead, because the comment says it is the queue Initialize consumes before startup.

In the signing-issues branch, unsafeInstallers holds file names taken from Path.GetFileName, yet verifiedInstallers probably holds full paths elsewhere. So I'll join each name with exedir before adding it. A test should feed two batches after initialization and check that each installer is registered once. It should also check that an approved unsigned DLL appears in verifiedInstallers as a full path.